Any entity that lands on the dirty list, or gets destroyed, crashes the game. The base entity's per-tick update and its destroy hook both throw "not implemented" errors. A plain entity needs to drop out of the update loop on its own. When it is destroyed, it needs to give up the floor layers it occupies and its rendering. The game also needs a way to run that destroy logic from outside.

Right now Entity.CustomUpdate throws NotImplementedException("issue 6") and the protected OnDestroy throws ("issue 4"). Anything that ticks a dirty entity without its own override, or any subclass that calls base.OnDestroy, blows up. Structure's new OnDestroy override, for example, ends with base.OnDestroy(). For the base class, CustomUpdate should simply remove itself from Game.instance.dirtyEntities, because it has nothing to update. Otherwise it would sit in the list forever. Subclasses with real work override this. OnDestroy should release the occupied layers through occupierData.ReleaseLayers() when occupier data exists, and then call DestroyRender(). The null check matters because not every entity adds an EntityOccupierData component.

OnDestroy is protected, so I add a public Destroy() that only forwards to it. Game.OnEntityDestroyed is meant to call this. I still need to confirm that Game.OnEntityDestroyed actually makes that call. Removing from dirtyEntities while that list is being iterated could also be a problem, so the game loop's iteration needs a look. Tests should check three things. First, a base entity leaves dirtyEntities after one tick. Second, destroying an occupying entity frees its layers. Third, destroying an entity without occupier data doesn't throw.